Several small getters in the chapter decoration helpers first store a value in a throwaway local, such as lRetVal or lIndex, and then return it on the next line. This adds noise without making the code clearer. The getters should read as direct one-line returns. Behaviour must stay exactly the same: the same localisation lookup and the same per-chapter colour lookups.

GetTitle currently stores the result of LocalizationManager.GetText("CAMPAIGNS", GetLocalizedTitleKey(levelConstraint)) in lRetVal and returns it. GetFlagNumberIndicatorColor, GetLostLevelMarkColor and GetCurrencyTextColor each copy chapterIdentification.ChapterId into lIndex and then index FLAG_NUMBER_INDICATOR_COLOR_PER_CHAPTER, LOST_LEVEL_MARK_COLORS or CURRENCY_TEXT_COLORS with it. None of these locals is reused or checked, so they add nothing. I plan to inline each one into the return expression. I considered a shared helper that takes an array and a chapter, but for three one-line lookups that would add indirection without removing any real duplication, so plain inlining is enough.

The array index still throws if ChapterId is out of range. I am not adding bounds checks, because that would change behaviour and this is only a tidy-up. I keep the comment in GetLostLevelMarkColor that warns a new chapter needs a colour in each of the three arrays, since it still applies. No callers or signatures change. A check for this only needs existing tests, if any cover these getters, to still pass, and perhaps one assertion that each getter returns the array entry for a known chapter id.